The tasks widget shows nothing of the agent's calendar. Events whose reminder is due, and notices that someone else changed an event, never appear. Agents cannot snooze, dismiss or clear them from the widget. The widget should list these items, each with its title and date. Each row should offer snooze, dismiss and a clear tick that removes it right away and records the action for the agent.

In `Widgets_Tasks`, the snooze, dismiss and clear-tick scripts and the three reminder markup pieces are all empty constants. Whatever builds the widget's output from them probably emits no reminder rows and no click handlers. The data side is now in place. The base control's `hdcache` fills `EventReminders` from `EventController.GetEventReminders`. The actions page handles `snoozeevent` and the new `clearevent`. So the work here is to give the constants their real content.

I keep the existing pattern of string fragments rather than restructuring the control. Each fragment is meant to be joined with neighbouring text. The snooze and dismiss handlers begin after a `#widgettasksdiv` selector and end at `$.post('`, so the base URL must follow them. The clear script supplies the `helpdesk/HelpdeskActions2.aspx?action=clearevent` path with `eid` and `rid`, then opens the next handler. Snooze reads its minutes from the row's `.snoozeselect`, and the server action expects `min` and `eid`, so the join must still post those names. I need to check that. Snooze and dismiss remove the closest `tr.eventRow` before posting and the clear tick right after, so the row disappears at once. The markup clips the title at 360px with an ellipsis, puts the date after "@", and opens a `checkevent` cell with a `data-id`. I drop `using LS.Other`, which should be safe once nothing in the file needs it; the build will confirm.

A test should render a due reminder and a change notice and check title, date and `data-id`. It should also check that the clear tick posts `eid` and `rid` and that snooze posts `min`.